The single task wizard test carries a full copy of the setup that other tests in the class also use. It starts the in-process runtime, writes and reads the wizard manifest, opens the wizard on its own STA thread, waits for the form to load, closes it, unpublishes the component and checks the ACE log for NullReferenceException. That boilerplate hides what the test actually checks: the task list waits for the user, and Go runs the chosen task. The test should keep the same assertions and read as just those user steps.

The test The_single_task_wizard_waits_on_its_task_list_and_runs_the_task_the_user_chose_with_Go does everything itself. It opens an InProcessRuntime for RT_DemoAspect and writes SingleTaskWizard.xml into Host.DataHome, with the component, the WZ_GraphicsCaste caste and two WZ_DemoAspect aspects. It reads that file into an XManifestation and takes the castes of the SingleTaskWizard component. It notes the current length of ACE.log. Then it starts a SingleTaskWizard on an STA thread, polls Application.OpenForms until a WizardForm has FormLoaded, and invokes its assertions on the form's thread. Finally it joins the thread within 30000 ms, unpublishes "Component.SingleTaskWizard" and scans the new part of the log for NullReferenceException.

The class already has a private helper, WithTheWizard(Action<Form> user). Its doc comment says it starts the single task wizard over the Demo aspect's wizard and runs what the user does on the window's thread. It then closes the window and checks that the log of the run holds no NullReferenceException. That is the same lifecycle this test spells out inline, so the inline copy is plain duplication. Any fix to startup or teardown would have to be made twice, and the copies could drift apart.

I will rewrite the test as one WithTheWizard call whose lambda holds only the user-facing checks. SelStep and CurStep are the same step at first. The tvEasyTask tree lists "Modify and test all ScreenSaver settings" and "Easy ScreenSaver Setup Task (Graphics)". Selecting the second node leaves CurStep unchanged. Clicking btnForEasyTaskGo sets CurTask to the Graphics task and moves CurStep to that task's FirstStep. The explicit form.Close() goes too, because the helper closes the window after the user action. I could have kept the inline version and only pulled out smaller pieces, such as manifest writing. But the helper already covers the whole lifecycle, and a second partial abstraction would add nothing.

Before relying on this, I need to look at the helper's body. The lambda should run on the form's thread, since PerformClick and the tree selection touch WinForms controls. The helper should wait for FormLoaded, not just for the form to appear, because the first assertion reads SelStep and CurStep. It should build the same manifest as the inline code, with both aspect locations, or the tree would hold other nodes. It should join the thread with a timeout and unpublish the component. If the helper uses a different timeout or log handling, the test's teardown guarantees change slightly, and I want that to be intended.

Exceptions thrown inside the lambda matter. Inline, a failed assertion inside form.Invoke came back to the test thread through Invoke. The helper should do the same, or failures would surface only as a hung join.

The helper's summary still says the wizard starts "as the existing test starts it". Once this test no longer holds its own copy, that wording points nowhere, so I will change it to say the component starts it. No other code needs to change. The test should still pin down the same things as before. The list does not auto-run a task, and selecting a node alone does not move CurStep. Go loads the selected task at its first step. The run logs no NullReferenceException. After the rewrite it should pass exactly as it does now.